Callers that load settings have to go through a temporary with Einstellungen.Laden's out parameter and copy it back by hand when they only want a stored value to override a default they already hold. We want a simple way to load into an existing variable, so a missing key leaves the default untouched.

Einstellungen.Laden takes an out parameter and returns whether the key was found. Because of the out, a caller cannot pass its default straight in: whatever the variable held before the call is no longer what it holds afterwards, found or not. So every call site needs a temporary and an if to keep the default. I am adding extension methods in a static class with ref overloads for string and float. They call the existing out form into a local and assign to the caller's variable only when it returns true. That way the default survives a missing key.

I could change Einstellungen itself, but the out form probably has callers that rely on it. Extensions keep those calls as they are. Using the same name as the out form with ref compiles because the ref forms live in a separate static class, not in Einstellungen. Still, each call site has to pick the modifier explicitly. Other value types can get their own overloads later as needed.

Tests should check two things for both types. A present key overwrites the variable and returns true. A missing key returns false and leaves the original value exactly as it was.